In the loop that applies the server's card list to local work data, the local variable holding the card returned by AddCardData is called `cardData2`. The name sits right next to the `cardData` collection it came from, so it is easy to mix the two up when reading or editing this loop. The loop also feeds fan counts, memorial stories, idol stories and album entries. The variable should get a name that says it is the card entry just added or overwritten for this serial id. Behaviour must stay exactly the same.

For each JSON card, the loop calls `cardData.AddCardData` with the serial id and stores the result in `cardData2`. It then sets the card id, level, exp, step, love and live skill level from the server values. Next it sets `isProtect` according to whether `protect` equals `ApiDefine.ProtectType.PROTECT_ON`. After that it reads the chara id to register chara data and the first memorial story, looks up the master card for the idol story, and adds an album entry when the card id is not yet in `albumData.dictionary`. Every later step except the protect branch reads back from `cardData2`. The trouble is only the name: `cardData` and `cardData2` look like two things of the same kind. In fact one is the collection and the other is one entry inside it.

I'm renaming the local to `addedCardData`, which matches the surrounding comment about AddCardData being keyed by serial id. I thought about renaming `cardData` instead, but that identifier probably appears elsewhere in the method, and it stands for the collection, which the name already fits. Giving the entry a distinct name is the smaller, more local fix. I'm leaving `masterCardData`, `adata`, `charaid` and the protect branch structure alone. Reshaping those would widen the change beyond clarity of this one name.

Every use of the variable has to follow the rename: the setters, both `isProtect` branches, `GetCharaId`, the `GetCardId` call passed to the master lookup, the `ContainsKey` check, and the `AlbumData` constructor. If I miss one, it is a compile error, not a silent behaviour change, because `cardData2` will no longer exist. I also need to make sure `addedCardData` doesn't clash with another local in the enclosing method, since C# rejects a name that shadows a local in an outer scope. That still needs a look across the full method.

Since nothing changes at runtime, an existing test of this path should pass unchanged. The useful checks are that the stored card keeps every server field, including protect on and off. A duplicate card id must still not add a second album entry. The chara and story registration must still run for each card.